The bank statement file importer misbehaves on several ordinary inputs. SumCredit and SumDebit are taken from the statement header and then have every transaction amount added on top, so the totals come out doubled and can't be compared with the transactions. Identical item lines all pick up the first line's neighbour. A blank booking date, a missing "91"/"92"/"93" completion line, or a zero-amount item throws instead of importing. A detail line before any header can add an empty statement. Statements should import without these failures, and the header totals should stay as the bank reported them.

The parser groups lines into statement objects, and after each line it adds the current `ss` to `statements` when `nItems == 0` and it isn't already in the list. That check doesn't guard against `ss` being null. If a line is read before any header has created a statement, a null entry probably ends up in the list and breaks the conversion step later. I'll require `ss != null` in that condition.

In the conversion, `bs.SumCredit` and `bs.SumDebit` are read from header offsets 300 and 315. The numbering loop at the end then adds each transaction's `Amount` to one of them according to `Side`. The header figures are already totals, so this counts everything twice. The header values are also the only independent figure to check the transactions against. I'll remove the accumulation and let the numbering loop only assign `Number`. The other option is to zero the sums first and compute them from the transactions, but that would throw away the bank's own totals, so I'm keeping the header values.

`ss.Items.IndexOf(it)` is used to find the item's position for looking at neighbouring lines. Two byte-identical item lines, such as repeated fees on the same day, both resolve to the first one's index. I'll count the position with a counter that increments once per iteration. `ss.Items` is a list iterated in order, so the counter always equals the real index. It's also cheaper than a linear search on every item.

Three transaction branches parse `it.Substring(104, 8)` with `GetDate` and fall back to `FulfilmentDate` when the result is `DateTime.MinValue`. The fallback shows that an empty booking date is expected, but I need to check whether `GetDate` handles blanks. It probably throws on whitespace. I'll check for a blank field first and use `MinValue` in that case, so the existing fallback does its job. I won't change `GetDate` itself, because other callers may depend on its behaviour.

The giro/voucher branch indexes `ss.Completes[giroOrVoucherNum]`. That throws `KeyNotFoundException` when no matching completion line exists or the prefix is unknown and `pc0` stays empty. `TryGetValue` leaves `fileId` null in that case. I still need to check how `fileId` is used further down and make sure a null doesn't just move the failure. The rate fallback divides `PartnerAmount` by `Amount`, which throws on zero. I'll only compute `PartnerRate` and `CurrentRate` when `Amount` is non-zero, so they stay 0 otherwise, and update the comments to match.

For tests, I want to cover these cases. A statement's SumCredit and SumDebit should equal the header values exactly. Two identical item lines should each get their own following line's data. A blank booking date should give CompletionDate equal to FulfilmentDate. A giro item with no completion record should import without an exception. A zero-amount item should keep zero rates and not throw. A file that starts with a non-header line should not produce a null statement.